When the hero starves to death, the turn carries on as if he were still alive: no death message appears and the rebirth prompt never opens. Separately, standing on down-stairs ends the turn like any other ornament. Starvation should end the run properly, and the stairs should leave the hero waiting for the player's answer.

In the turn-end flow, SetHungryState adjusts fullness and returns a message interval, and the code goes straight on to handle that interval. Nothing checks whether the hunger damage killed the player, so a starved hero keeps acting. I'll check player.IsDead() right after SetHungryState. If he is dead, I post the "…は死んでしまった！" message via dungeonUIManager, call ShowRebirthPopup with FinishTurn as its continuation, and return before the message-interval and input handling run. Reusing the same popup keeps starvation consistent with other deaths.

In the underfoot branch, any ornament other than None calls FinishTurn. That includes DownStairs, so the "階段を降りますか？" prompt does not hold the turn, and the hero can probably walk off before answering. I'll exclude DownStairs from that branch so the prompt stays until the player picks an answer. Tests should cover two things. Tapping away while the prompt is up must leave the hero on the stairs. A starving hero must see the death message and the rebirth popup.